Notification and popup calls pass bare integers as the notification type: 8 for the "missions take time" hint, 0 for the mission-failed popup, 2 for the move-token reward, and 1 in some settings popups. Nobody reading a call can tell what the number means, and picking the wrong value is easy. Every call site should state its notification type by a readable name, so the intent is clear and future changes are less error-prone. Visible behaviour must stay exactly as it is.

In this script, NotificationData and MainThread.MakeNotificationPopup are given magic numbers for the type. There is 8 for the help hint after a mission starts, 0 for the failed-mission popup, and 2 for the move-tokens reward. Matching sites in the soft reset and settings panels use 0, 2 and 1 the same way. I want named constants on NotificationData that say the meaning at each call: TYPE_HELP, TYPE_ERROR, TYPE_REWARD and TYPE_DEFAULT. I prefer constants over changing the parameter to an enum, because an enum would alter the signatures of both the NotificationData constructor and MakeNotificationPopup. Whatever switches on the type internally would then need touching too. Constants keep the int parameter, so the change stays purely cosmetic.

The main risk is mapping a name to the wrong number. TYPE_HELP must equal 8, TYPE_ERROR 0, TYPE_REWARD 2 and TYPE_DEFAULT 1, or icons and styling will quietly change. I also need to search the project for any other literal type arguments and convert them together. Otherwise a half-migrated codebase keeps the confusion. A useful test asserts the constant values against the old literals. It should also check that a mission failure, a move-token find and the post-start hint still create notifications of the same type as before.